The method that loads the panel configuration and builds the tab list is hard to read. The response is held in a variable called `g`, the loop variable is `seconfit`, the counter is `numBuleti`, and the shared list of tab names on `AppConfig` has a generic name that says nothing about its contents. Anyone adding a module or debugging a missing tab has to work out what each name means first. I want clear, descriptive names throughout this logic. The tabs shown and the enabled flags must stay exactly as they are for every configuration.

This method calls `PanelConfig` for the representative and student. When the status is OK, it sorts the enabled services into two groups. Notice and report modules are "noticias", "informacion", "boletines", "calendario" and "documentos". Classroom modules are "muro", "asistencia", "calificaciones", "seguimientos" and "codigos". The method then sets four flags: schedule, school dashboard, student dashboard and messages. On Android only, it also adds the matching tab names to `AppConfig.listString`, which is cleared at the start so tabs for disabled modules disappear. The logic is sound, but the names hide it. `g` is the response, `seconfit` and `scd` are both just a service, and `numBuleti` counts enabled services but reads like a bulletin count, even though it is reused for the classroom group too.

I plan to rename `g` to `response`, both loop variables to `service`, and `numBuleti` to `enabledCount`. The tab-name list on `AppConfig` becomes `TabIcons`, because what it holds are the tab identifiers the Android side uses to choose tab visuals. The comment that refers to the list by name needs the same update so it does not point at something that no longer exists. The same cleanup applies to a few sibling pages in the same namespace. There, a `weeklyGrades` variable actually holds behaviour codes, a `Serv` loop variable has the wrong casing, and `LayoutPrinciapl` is misspelled.

I am deliberately not restructuring anything. The counting loops re-check `Status` even though both lists only ever receive enabled services, so `enabledCount > 0` is equivalent to the list being non-empty. Collapsing that to `Any()` would be tidier, but I want this to be a pure rename so it is easy to review and cannot change which tabs appear. The same goes for the long `||` chains of `IdOption` strings. A set lookup would read better, but that belongs in a separate change. The reuse of one counter for both groups stays as well, and it still resets to zero between them.

The one rename that reaches beyond this file is the `AppConfig` field, because it is shared state. Every reader has to move to the new name, and that probably includes an Android tab renderer that reads the order of entries. The compiler will flag any missed reference in C#, but I still need to search the platform projects, and any place that refers to the name as a string, before I consider the rename complete. The order in which entries are added must stay the same, since the Android side probably matches tabs by position: schedule, then school dashboard, then student dashboard, then messages. I am keeping the `Contains` guards too, although after the `Clear` they cannot trigger within one call.

Edge cases stay as they are. A null response or a non-OK status skips the whole block, and all flags remain false. On non-Android platforms the list stays empty while the flags are still set. An unknown `IdOption` is ignored by both groups.

A test should pin down the observable output for a handful of configurations. With everything enabled, all four flags are true and the Android tab list holds the four names in order. With only one classroom module enabled, only the student dashboard appears. With the notice modules present but all disabled, the school dashboard flag is false and that tab is absent. Running these before and after the rename should produce identical results.